Two problems in invoice rendering. First, when a signer's certificate is revoked, the rendered invoice shows the same stamp as a valid signature instead of the failure stamp. A revoked company or customer certificate should get the same stamp as a failed check, and both parties should behave alike. Second, page-breaking an invoice whose product table has no rows should hand the HTML back unchanged rather than failing. Both matter because a rendered invoice that misreports a signature, or that cannot be rendered at all, cannot be trusted.

In the stamp code, each signer's `CertificateStatus` maps to two flags for `AddCompanyImage` or `AddCustomerImage`. `Unknown` gives (true, true), `Fail` gives (false, false), and everything else falls to the final else, which gives (true, false). A `Revoked` status therefore lands in that else branch and is drawn exactly like a good certificate. The fix is to treat `Revoked` like `Fail` in every place the mapping is written out. That covers the company and customer checks under `invoiceValidity == 0` and the company checks in the two later branches. I will also fix the comment so it names Good, not "anything else", as the case that gives (true, false). I considered flipping the else branch to match only `Good` and treating anything unexpected as failure. But that would also change how any other statuses are drawn, and I only want to change revoked.

In `addBreakPages`, the HtmlAgilityPack `SelectNodes` call returns null when nothing matches. An empty `tbody` probably leads to a null collection being iterated or counted further down. Setting `OptionEmptyCollection` on the document before loading makes every `SelectNodes` call that matches nothing return an empty collection instead of null. That fixes every query in the method at once, so I don't need null checks at each call site. I should still check that no code in the method compares the result to null to detect "no match", because that check would stop firing.

For tests, one should mark the company certificate from the sample invoice as revoked, for example by putting it in the machine's Disallowed store, and check two things. The seller gets the failure stamp, and the buyer keeps its unknown stamp. The test must remove the certificate from the store afterwards. Another test should pass a `prds` tbody with no rows through `addBreakPages` and expect the identical string back.